Module prerequisite checks during grade calculation do not work. The participant's own module-assignment ID is passed where the module's ID is expected, so the prerequisites defined for the module are never found. Learners can then get attendance or grade results they should not get, or be wrongly blocked. The check should look up the prerequisites of the actual module.

The grade calculation calls CheckModulVoraussetzungen before it loads any criteria, and it stops early if the result is false. Right now it passes tnModulnotenBerechnung.TeilnehmerModulId as the first argument. That is the ID of the participant's module assignment. Prerequisites are keyed by module: a ModulVoraussetzungen row has ModulId and ModulIdReference. So looking them up with a TeilnehmerModulId probably matches nothing, and the outcome does not reflect the real requirements. The calculation object already carries ModulId, which is filled from tn.ModulID, so the fix is to pass that instead.

I won't change the signature of CheckModulVoraussetzungen. Its body still needs a look to confirm that it treats the first parameter as a module ID. A test should set up a module whose prerequisite the learner has not completed, and assert that no attendance or grade result comes back. It should also cover the case where the prerequisite is met, so that the normal result still appears.